Collecting from a gold or water collector on this branch plays the offload sounds instead of the collect sounds. The other collection path also uses different sound names. Both paths should play the same gold collect sound and water collect sound, so collecting sounds consistent.

In this branch of the collector code, after telemetry, the sound dispatch picks UISoundType.OffloadGold for gold and UISoundType.OffloadElixir for anything else. The animation signal and SaveCollectorSetModelSignal follow it. The other collector path picks GoldCollect or Collect, so the two paths disagree. "Elixir" also looks like a leftover name, since the game's second currency is water. I'm pointing both paths at the same pair, UISoundType.CollectGold and UISoundType.CollectWater. The alternative is to keep the offload sounds here, but collecting is what the player sees, and one naming scheme is easier to maintain than two.

The ternary keeps its shape, so any non-gold currency still gets the water sound. That is not backed by the comment, which says only that branches that stored currency reach this code, not which currencies do. I still need to confirm the enum has CollectGold and CollectWater, and that audio assets are mapped to them. A test should check that a gold collect dispatches CollectGold and a water collect dispatches CollectWater on both paths.